Raising FinishedEvent or StatusEvent from a worker can crash with a null reference. This happens when the last handler is removed on another thread after the null check but before the call. Raising either event should never fail because of a handler that was just removed.

In WorkerBase, RaiseFinished and RaiseStatus each read the event field twice: once to test it against null and once to invoke it. Workers run on their own thread, and the UI probably subscribes and unsubscribes from another thread. If the last handler is removed between those two reads, the second read returns null and the call throws a NullReferenceException inside the worker. The fix is to copy the field into a local FinishedHandler or StatusHandler variable, test that copy, and invoke it. Delegates are immutable, so the copy cannot turn null after the test.

A lock around subscribe and raise would also work, but it would hold a lock while calling arbitrary handler code. That adds contention and risks deadlock with the UI. The local copy costs nothing. A handler that was removed just before the raise may still run once, and callers should tolerate that. Any other raise methods in the class probably need the same treatment and are worth a look. A test should raise the events while handlers are being added and removed on another thread, and check that nothing throws.